The private code in this selections toolstrip item is hard to read because many locals and parameters have meaningless names: selection1, selection2, selection3, num, flag, editorStripItem1/2, and index1/index2. SetDocument takes a data space but calls it "selection". The ActionChange comment refers to oIndex and nIndex, which are not the real parameter names. Please give these names that say what each value is, and make the comments match. Behaviour must not change at all. This is a readability cleanup so that later changes to the edit, reorder and profile-update paths are easier to review.

Right now the class works, but its names hide what it does. SetDocument takes a CyraVexDataSpace and calls it `selection`, then reads `selection.Selection`, which is confusing. Edit stores the result of EditSelection in `selection1`. ActionEdit and edit_Click store the same kind of result in `selection2`. UpdateSelection takes `selection1` and `selection2` and patches a profile array called `selection3`. None of these numbers means anything, and the same idea, "the edited copy", has a different name in each method.

The smaller cases are the same problem. DisplaySelected keeps the row to select in `num`. GetCurrentSelection keeps SelectionNeededEventArgs.Editable in `flag`, and that flag decides between this.SelectionEdit and SelectionEditType.Simple. CreateForm builds two strip items named `editorStripItem1` and `editorStripItem2`, though one is clearly the Document tab and the other the Profile tab. ActionChange takes `index1` and `index2`, but its summary talks about oIndex and nIndex, so the comment and the signature disagree.

I will only rename, and keep the control flow exactly as it is. The code tempts me to do more. ActionEdit assigns inside its null test. ActionEdit and edit_Click both feed edited results into the same places. CreateForm repeats the same item setup twice and could use a helper. Doing any of that would mix structural edits into a change meant to be provably safe. A pure rename can be checked by eye and by the compiler. So I keep every expression, bit test and condition as it is and only change identifiers. I use one word, `edited`, for the result of an edit in Edit, ActionEdit and edit_Click. UpdateSelection's parameters become `original` and `edited`, and its array becomes `profileSelection`. ActionChange's parameters become `oldIndex` and `newIndex`.

There are a few places to be careful. In the loop that fills form.Select, the collection parameter is already called `selection`, so the loop variable cannot simply drop its suffix. I will call it `entry`. ActionEdit already has a local `selection` for item.Selection. That one keeps its name, and only the second local changes. These methods are private, so any caller would be in this class. Still, I need to check that no call here uses named arguments such as `index1:` or `selection:`, because renaming a parameter would then break the build. The local `selection` inside ActionChange, which holds the current default, keeps its name. The existing comment there explains why the default is tracked by object and not by index.

The doc comments have to move with the code. ActionChange's summary should say oldIndex and newIndex. UpdateSelection's summary should say it replaces the entry whose Id matches `original` with `edited`. I will reread the other summaries near the renamed members for stale names. Resource keys, the SelectionType and ModeType values, and the events are not touched.

To verify, the class should compile with no new warnings, and behaviour should be identical. If there are tests, they should cover the parts most likely to expose a bad rename. In ActionChange, moving a document selection must keep the default pointing at the same object, and out-of-range indexes must move nothing yet still raise FireChange. In UpdateSelection, a matching Id must be replaced in both the document list and the profile array, and a null profile array must still be written back. In GetCurrentSelection, Editable set to false must fall back to Simple editing. In DisplaySelected, SelectedIndex must be -1 when nothing matches.